Validation rules on inspection template sub-section lines seem never to be registered when the view model is created. Invalid values can pass without any message, whichever constructor is used: new, existing, from the question library, or with dirty tracking. Every way of building the view model should have its field validations active from the start.

All four constructors of InspectionTemplateSubSectionDetailViewModel only pass arguments to the base constructor and have empty bodies. The class has rules meant to return an empty string when valid and a message otherwise, but nothing in these constructors triggers CreateValidations. Unless the base class does that, which I still need to check, the rules are probably never registered. Other detail view models have the same gap, so I'm fixing them together.

I'll add a private OnInitialised method that calls CreateValidations, and call it at the end of every constructor. I'm not using a virtual hook in the base constructor because it would run before the derived constructor body. In RoundWOPlannedForResponseViewModel, for example, setup must follow fields and AddRoundWorkOrders. A named per-class method also leaves room for more setup, as JobComponentMappingDetailViewModel needs. I must not miss any constructor, including the question-library one that sets QalId. A test should build the view model through each constructor, confirm that invalid input produces messages, and confirm the rules are registered only once.